The registry helpers misbehave in two ways. The key-name buffer handed to the native call has no terminating null, so the OS can read past the name and open or create the wrong key. The set-value, delete-value and delete-key methods also report success after an exception has been caught and logged. Callers need correct key names and an honest false when an operation throws.

Right now cSubKey is sized to SubKey.Length, so "Software\X" becomes a 10-element array holding only those characters, with no null after them. The native side probably expects a C string, so it reads whatever follows in memory. I'll make the array one element longer. A new char array is zero-filled, so the last slot is already the terminator and needs no explicit write. Appending "\0" to the string first would also work, but sizing the buffer keeps the fix in one place. The copy loop currently takes its count from cSubKey.GetLength(0). Once the array is longer, that count would index one past the end of SubKey and throw, so the count must come from SubKey.Length. An empty SubKey then yields a one-element array holding just the null.

The other fault sits in five catch blocks: three "Exception setting value" handlers, one for deleting a value and one for deleting a key. Each one logs and then falls through to the shared return true. So only a nonzero native code can produce false, and a caught exception looks like success. I'll return false straight from each catch rather than thread a flag through. That keeps the existing log line and leaves the success path unchanged. Tests should check that the native call receives a key name ending in exactly one null, and that each of the five methods returns false when its body throws.